Several weapon panels misbehave in edge cases. An ability with zero cost, with cost scaling on, makes the movement time factor infinite. Clicking End Turn while an ability is still resolving ends the turn mid-animation. The deferred return to input after unreadying an ability can also pull the panel back into waiting-for-input after it has already moved on. All three should be handled gracefully, across all the weapon controllers.

Today `timeFactor` is `5f / selectedAbility.cost`. A cost of zero gives infinity in float, and that value is passed straight to `ResolveShoot`. I'll clamp the divisor to at least 1, so a zero cost behaves like cost 1. That keeps the existing curve where cost 5 gives factor 1, and avoids scattering special cases. A negative cost is probably not expected, but the clamp covers it too. `OnClickEndTurn` has no guard, so it runs `PromiseEndTurn` even while `isResolvingAbility` is true. An early return is the simplest fix, and the sibling controllers need the same guard.

When deselecting, we enter `WaitingForInput` right away and again when `UnreadyAbility` resolves. If the state has changed in the meantime, for example to resolving or ending the turn, that second entry wrongly reverts it. I'll only re-enter if the state is still `WaitingForInput`, rather than dropping the second call, so buttons still refresh after the animation. The same edit applies in the other weapon files. Tests should cover a zero-cost ability giving factor 5, End Turn ignored while resolving, and the state kept after a delayed unready.